The project currently fails to build, and the bulk background delete command (背景一括削除ToolStripMenuItem_Click) is one of the places that breaks. When it records undo entries for background data, it tags them with a category that the compiler cannot resolve. I want this handler to compile again. Every undo record it creates should carry the same background category that the rest of the recovery handling uses, so undoing a bulk background delete is treated as a background change. Without this, the bulk delete feature and its undo cannot be built or used.

The handler walks the old and new background lists and builds a Program.リカバリー record for each difference. It sets 区分 on each record, fills 背景_旧 and/or 背景_新 with copies of the DISP_DATA, and appends the record to save.al. The category comes from one expression, (int)Common.RecoverKbn.背景. That expression appears in every branch: the case where 新規背景データ is empty, the "smaller than the first entry" and "larger than the last entry" cases, the in-place comparisons where the content has changed, the insertion point where i equals pos, and the final block when 新規背景データ.Count is above zero.

The build problem is that Common.RecoverKbn probably does not resolve in this project. The other files I am touching in the same pass have related symbol problems. Their using directives point at Program without the sydaVia namespace, and references to Form_sydaVia need qualifying. The recovery record type itself is Program.リカバリー, so its category enum belongs beside it as Program.区分. I will use that in every place.

I could add a Common class with a RecoverKbn enum just to satisfy this file, or alias Common to something. Both would leave two names for one set of categories. Those names could drift apart, and whatever reads 区分 back during undo/redo would then compare against a different enum than the one that wrote it. A single enum on Program keeps writer and reader tied together. The cast to int stays as it is, because 区分 is stored as an int.

The main thing I cannot tell from this handler is whether the integer value of Program.区分.背景 matches what the undo/redo side expects for background records. That side probably switches on 区分, so I need to check it uses the same enum and not a literal number. I also need to catch every occurrence in this method. There are eight, spread across deeply nested branches, and missing one would still break the build. A search for Common.RecoverKbn across the whole project is worthwhile too, since other handlers may have the same reference. The surrounding logic does not change: which DISP_DATA gets copied into 背景_旧 versus 背景_新, and when a record is added. That logic has to stay as it is.

First, a test should confirm the project compiles. After that, it should run a bulk background delete that exercises each branch: an empty new list, a new item ordered before the first existing one, one ordered after the last, an unchanged item, a changed item, and an insertion in the middle. For each case it should check that the records in save.al carry the background category and the expected old/new copies. Undoing the operation should restore the original background set.